The Badge control ignores the width, height and font size passed to its constructor. The badge gets no rounded corners, and its auto-width ignores the requested size. Callers who build a Badge with specific dimensions and font size should get a badge of that size, with a pill shape and text at that size.

Right now the Badge constructor reads this.HeightRequest when it sets the RoundedBox corner radius, and this.WidthRequest when it builds the BadgeWidthConverter. Nothing has set either property at that point, so both are still at their defaults. The fs argument is never used at all. So the width, height and fs parameters do nothing. The corner radius comes from a default height, and the width binding runs off a default base width.

I will use the constructor arguments directly. The corner radius becomes height / 2, and BadgeWidthConverter gets the width argument. I will also assign HeightRequest, WidthRequest and FontSize on the badge so the control reflects what the caller asked for. The Text binding on WidthRequestProperty will override the initial WidthRequest as soon as it is applied and whenever Text changes, and that is fine because the converter now starts from the right width. FontSize is probably a property of Badge that the label binds to, and that still needs a check. A test should build a Badge with a known size and check the corner radius, HeightRequest and FontSize, and check that the width computed from Text starts from the given width.